The stock tests each seed their own starting stock by posting a load transaction before they run. Other test files do the same kind of per-test setup. As a result, some tests start from states that differ from the shared reference data, and the second warehouse (BODEGA) always starts empty. I want all the tests to start from the reference rows' opening stock: 10 units of product 1 in SALA and 20 in BODEGA. The expected figures should be updated to match.

Two behaviours also need coverage. A purchase return split over two warehouses must lower stock in both. The adjustments screen must show the net price and margin exactly as the catalogue stores them.

Today `Abrir` logs in and clears pending work. It then calls `ApiRest` with a type 10 transaction from the CARGA station, which loads 10 units of product 1 into warehouse 1. Only after that does it open the menu. Every stock test therefore starts with 10 in SALA and nothing in the other warehouse. That empty warehouse is why the assertions carry small numbers, such as the 4 left in warehouse 2 after the movements test and the 4 and 1 in the adjustment totals.

The reference rows now carry an opening stock: 10 of product 1 in SALA and 20 in BODEGA. Seeding on top of that would double-count SALA and hide the BODEGA figure. So I drop the load from `Abrir` and rewrite its summary to say where the stock comes from. Tests in other files stop seeding or overwriting data for the same reason, so they all start from one known state. I could keep the per-test seed and zero the reference stock instead. But a realistic non-empty second warehouse is what lets the tests check multi-warehouse behaviour, so I'd rather have the fixture own it.

With BODEGA starting at 20, the expected values on that side move by 20. In the adjustment test, after typing 7 and 4, the four boxes should read -3, -16, 11 and -19. The SALA side is unchanged because SALA still opens at 10. In the movements test, the final stock becomes 6 in warehouse 1 and 24 in warehouse 2. The item count on the resulting header stays "2".

Next I cover a purchase return split across warehouses. The test first buys 5 GASEOSA into the default warehouse. It then switches to return mode with F8 and enters 3 in `TextBox21` and 2 in `TextBox31` before adding the line. Finally it saves with F10. In the saved detail rows for Idtipotx 7, ordered by quantity descending, I expect "1 5 5750", "2 -1 -1150" and "1 -2 -2300". The stocks should end at 13 in warehouse 1 and 19 in warehouse 2. This pins three things:
- the return line is written as two negative rows, one per warehouse, each with its own total;
- both warehouses actually drop;
- the original purchase row is untouched.

I still need to check that `Compras` really splits this way, and not only against the first warehouse. If it doesn't, the screen needs fixing alongside the test.

The second new check opens `Ajustes` from `Button44` and picks GASEOSA. It asserts that `TextBox34` shows 1304.35 and `TextBox42` shows 30.43. These should be the catalogue's stored net price and margin, not values recomputed and rounded differently on screen. If the screen derives them, the test will probably expose a drift, and the display code will need a look.

The edge cases come down to the shared starting state. Tests that still assume empty BODEGA stock, or that seed their own stock, will now be off. I also need to check that `BorrarPendientes` or the per-test reset restores the reference stock between tests. Otherwise, a test that moves stock would leak into the next one, and the fixed numbers here would depend on run order.